The pen-size stepping helper and its equality predicate have opaque two-letter class names (cv, cu) that say nothing about their role. Anyone reading the toolbar wiring, or a stack trace, has to open the class to learn what it does. They should carry descriptive names so the code reads on its own. Behaviour must not change.

The generic class cv<Key> is the function behind setStrokeSize, which the toolbar increase and decrease clicks call. When invoked with a bool, it picks the size subject to step. That is the per-tool subject from BrushModeToVMSize when EachToolHasOwnSize is set, and the shared PenSize otherwise. It finds the current size in penSizesList with ListModule.FindIndex and an instance of cu. It moves the index by one, clamps it with Math.Max(0, Math.Min(Length - 1, …)), and pushes the result with OnNext. The bodies are fine. Only the names are the problem, so I rename cv to StepPenSize and cu to PenSizeEquals and leave the logic alone.

cv is a partial class, and its field and base declaration sit in the other file. Both parts, the constructor, and the construction site in the toolbar wiring must be renamed together or the build breaks. The sibling closures cp, cq, cr, cs and ct get the same treatment at the same time. A test that steps sizes up and down, including at both ends of the list, should behave exactly as before.